Game screens read and update the logged-in player's coin balance and identity through many different LoginManager accessors and setters. Some are named unclearly, and the naming varies from one game to the next. In the point game, the add-chips flow reads the coin through one accessor and writes the packet total back through another. All games should go through a single consistent way of reading the account's base info and setting its full coin amount, so the balance stays coherent across screens.

In this point-game root, the add-chips response handler writes vAddChips.allPacketJetton back with LoginManager.SetCoin. Meanwhile __AddChips reads the player's coin from GetUserInfo().coin to work out how much can be brought to the table. Other games use different methods for the same purpose. They read account fields such as the id through GetToken(), GetLocalUser(), GetAccountInfo() or bxj(). They write the balance through SetPacketGold, SetRemainCoin, ChangeJetton or bxk. Having this many entry points makes it unclear which copy of the account data is authoritative. I'm standardising on GetAccountBaseInfo() for reads and SetAllCoin for writing the total after a server update.

Here that means switching both call sites and leaving the rest of the logic alone: the button disabling, page closing, SetJetton and RefreshCarry all stay as they are. SetAllCoin presumably overwrites the total rather than adding to it. That matches allPacketJetton being a full total, but I still need to confirm it in LoginManager. Once every caller has moved over, the old accessors can probably go away. A test should check two things: after an add-chips reply, GetAccountBaseInfo().coin equals allPacketJetton, and __AddChips uses that value when computing the chips the player can add.